Two report actions, the pension report and the document report, still get their start and end dates from an older date-range helper. Other report actions in the controller now resolve their Persian date range through the current shared helper. These two should do the same, so that every report computes its period consistently. The StartPersianDateTime and EndPersianDateTime values must keep their current meaning: start first, end second.

Right now both actions call GetFastReportDayOffParameters. Each passes model.StartDate, model.EndDate, a flag that is true only when model.Month is below 6, a ReportLog setting code and a DateRange setting code cast to int. The pension action uses PensionReport_ReportLog and PensionReport_DateRange. The document action uses Document_ReportLog and Document_DateRange. Index 0 of the returned array goes to StartPersianDateTime and index 1 goes to EndPersianDateTime. Elsewhere in the controller, report code already calls GetPersianDateRange with the same argument shape and reads its result the same way. These two call sites are the ones still on the old name.

The smallest correct fix is to point both calls at GetPersianDateRange and leave the arguments as they are. The Month < 6 flag and the setting codes keep their meaning, and so does the index order. I am not restructuring how the model is filled. I still need to check two things in GetPersianDateRange. First, its parameter order has to match what these sites pass, in particular the enum argument followed by the int-cast one. Second, it has to return the start/end pair in the same order. I also need to search for any other callers of GetFastReportDayOffParameters before deciding whether the old helper can go.

A test for each action should pin down three things. Given a known start date, end date and month, the resulting StartPersianDateTime and EndPersianDateTime match the expected formatted values. Months 5 and 6 on either side of the boundary produce the correct flag behaviour. The start and end values are never swapped.